On the union screen, the clauses of a collective agreement can only be entered by hand, one by one. When a new year's agreement repeats most clauses of an earlier one, users have to retype them all, such as minimum wage and notice period. There is already a dialog for copying clauses between agreements of the same union, but nothing on this screen opens it. Users should be able to start the copy from the agreement they are editing, and then see the copied clauses there right away. The copy dialog must also copy from the agreement the user actually picked in its list.

Right now the agreements panel has a "Cláusulas..." button and buttons to add, change and remove agreements. The clauses button is enabled only when both the start and end of validity are filled in. That rule is checked in two places: in the grid item handler, which also records `lastIndex = e.ItemIndex`, and in the handler that reacts to date changes. Nothing opens `CopiarClausulasForm`, even though it takes a union and a destination index. So the copy feature exists but users cannot reach it.

I'll add a second button next to the clauses one, with its own mnemonic and anchored bottom-left like its neighbours. Its enabled state follows the clauses button and also needs `lastIndex != -1`. The copy writes into an agreement that is already stored in `sindicatoEmpregados`. An agreement that is still being created has no index, so there is nothing to copy into. This rule has to be set in both places where the clauses button's state is set. Otherwise changing a date would enable the copy button for an agreement that is not yet included.

The click handler opens the dialog modally, owned by `FindForm()` and kept out of the taskbar, the same way a child window is opened elsewhere. The catch is that `convencoesColetivasEditor` does not edit the stored agreement directly. It holds a copy of it. The dialog changes the agreement inside the union, so the editor's copy goes stale. If the user then confirms the edit, that stale copy would probably replace the stored agreement and lose the copied clauses. So after the dialog closes, I set `ObjetoEmEdicao` to a fresh clone of `GetConvencaoColetiva(lastIndex)`, through `ICloneable`. That way the editor shows the copied clauses and nothing writes back into the stored object while it is being edited. This is simpler than passing the editor's copy into the dialog, which would mean changing the dialog's constructor.

The dialog has its own bug. `convencoesCopiaGrid_RowSelectionChanged` turns the selected row number into a zero-based index, then looks up `sindicatoEmpregado.GetConvencaoColetiva(index)`. The grid's list probably differs from the union's full list, most likely because the destination agreement is left out. If so, picking a row copies from the wrong agreement. I'll read the selected item from the grid's own `DataSource` list instead, so the row and the agreement always match.

The test helper that closes message boxes always closed them the same way. The dialog asks for confirmation before copying, and a test needs to answer Yes. So `FechaMensagem` should take the answer and set `DialogResult`. It should also match only boxes that have no result yet, so that two helpers queued one after the other do not both grab the same box.

The test should save a union with agreements for 2012, 2013 and 2014. The 2012 one is the destination and has no clauses, and the other two carry different minimum-wage and notice-period values. It then opens the union on the screen, selects the 2012 agreement and presses the new button. In the dialog it picks the second row, ticks both clause types, confirms with Yes and dismisses the success message. After saving, the stored 2012 agreement must hold the clauses of the agreement in that row. This checks the wiring, the editor refresh that survives the save, and the row-to-agreement fix all at once. It is also worth checking that both messages were captured, and, separately, that the button stays disabled for an agreement that is not yet included.